When the game saves, the book in slot 7 of the books array loses its progress. Its level and experience are never written, so they reset on the next load. That book's progress should persist across save and load just as the earlier book slots already do.

The save routine writes each unlocked book's progress one slot at a time. For each slot it checks the Enquipment component's isOpen flag. If the book is open, it stores the book component's level under enquipName plus "level" and its Exp under enquipName plus "Exp". The nearby lines stop at books[6], so whatever sits at books[7] never gets written. I will add the same guarded write for index 7 and keep the per-slot style the surrounding code uses. Rewriting the section as a loop over books would touch every existing entry, and the array length and any skipped indices would need checking first, so I am leaving that out.

Two things still need a look. The books array probably needs a seventh-index element assigned in the scene, otherwise this throws. The load side probably reads the matching keys, but that should be confirmed. A test should open the slot-7 book, change its level and Exp, save, reload, and check that both values come back. It should also check that a closed slot-7 book writes no keys.